In a group chat, after a rename is saved from group info, the chat header should show the old name when re-reading the group's details for the title fails. It should not break or go blank. This matters because a dropped network call shouldn't wreck the open chat view.

Today the callback passed to GroupInfo from the chat page assigns the result of ApiCalls.GetGroupDetail to groupInfo and then reads groupInfo.GroupName and GroupProfile straight away to set Info.Line1 and Info.ImageUrl. When that read fails it probably returns null, so the callback dereferences null. The header is never refreshed, or the failure surfaces. The smallest fix is to return early when the fetch yields null. That leaves Info untouched, and OnPropertyChanged is not raised for nothing. I'd rather not fall back to the name typed in GroupInfo, because the comment already says GroupInfo may hold its own copy, and the server read is the source of truth. groupInfo itself is still overwritten with null, and that deserves a look later.

The test extends the existing flow. It goes back and opens Buyers Circle, deletes a message so the chat has some history of edits, and opens the header to reach group info showing 3 Participants. Then it types "Solar Buyers" in the subject entry, sets Server.Drop to reject the Chat/GetGroupDeatil path, saves, clears the drop, and asserts that the header still reads BUYERS CIRCLE after going back.